After a level fail, picking "Watch Video" closes the fail popup and gives a minute more on the timer. The dino stays frozen anyway, so that minute is useless. While the fail popup is up, the dino should stay still. Once the player continues, it should move again.

Right now MakeIdle sets Is_Idle to true on any win or loss. Update returns early whenever Is_Idle is set, and nothing in this class clears it again. Once the level fails, input is ignored for good, even after watchVideoContinue resets the timer. I can't keep Is_Idle as a permanent latch for both outcomes. The hold on a fail has to come from state that the continue path already clears, which is GameTimerHandler.myScript.Is_LevelFail. So MakeIdle will latch Is_Idle only when DinoCollider.Is_LeveComplete is true. Update will also bail while Is_LevelFail holds. DinoMovement is still zeroed in both cases.

This depends on Is_LeveComplete already being set before MakeIdle runs on a win. I also need to confirm that watchVideoContinue actually clears Is_LevelFail. Both still need a look. A test should check two things. First, movement input while the popup is up leaves the dino's x unchanged. Second, after clicking WatchVideo the dino moves, and a second fail brings the popup back.